When importing the user info CSV, the installer counts the import as valid as soon as one row passes the checks, even if writing that row to disk failed. A failed write shows an exception dialog, but the import still carries on as though the data had been saved. An import should only count as valid when at least one row was actually written without an error. That way a failed write is treated as a failure, not as a success.

Right now `AppendToFile` returns void. It wraps its work in a try/catch that shows a MessageBox on any exception and then returns, so the caller has no way to tell a failed write from a good one. In the CSV loop, every accepted row with a non-empty `fileName` calls `AppendToFile` for `dir`, and, when `isAppDir` is true, again for `directory`. It then sets `isUserInfoCsvValid = true` no matter what happened.

I'll make `AppendToFile` return a bool: true on the normal path after the file is closed, false from the catch block. The early exit when `windowsUserHomeDirectory` doesn't exist is not an error. Nothing is shown to the user, and the summary comment already calls it "returns without writing". So that path returns true, and I'll document that false means only "an error was shown". I could also treat the missing home directory as a failure, but that would change which imports count as valid for reasons that have nothing to do with write errors, so I'm leaving that as it is.

In the caller, both writes must succeed for the row to count. I'll still run the app-dir write even if the first one failed, to keep the current behaviour of attempting both, so the second call comes first in the `&&`. I should check any other callers of `AppendToFile`; ignoring the returned bool is harmless. Tests should cover three cases: a throwing write leaves `isUserInfoCsvValid` false; a failing app-dir write alone also leaves it false; and a missing home directory still counts as valid.